Reduce full XML file paths to bare file names without hand-slicing each path on the last backslash, so it also works when the separator is not a backslash. Both the welcome form's file list and the random file selection in md_xml need this. The names must stay the same as today, e.g. "int01.xml", since that form is written to _exc.xml.

In frm_welcome, each entry in tFiles is cut down to its name with Mid, InStrRev on "\" and Len. The same code appears in md_xml when filling Liste_Alle_XML_Dateien. It only knows about backslashes. A path that uses a different separator would come through whole. The filters that follow would then check InStr for "_exc", "_res" and "common" against the full path. The comparison with what _exc.xml holds would probably break too.

I am replacing the string slicing with Path.GetFileName. I first turn backslashes into Path.DirectorySeparatorChar, so paths written with "\" still split on platforms where that is not the separator. On Windows the Replace does nothing, so the names there stay as before. Both places have to change together so the lists and the exclusion file keep matching.

A test should confirm two results. "C:\x\data\xml\int01.xml" should give "int01.xml". A name with no directory part should come back unchanged.